The OperaCloud calls in this interface pass a flag and node names to BuildFullXmlMessage and SortXmlResponse, but every method names those locals differently and often misleadingly. Here they are thisSilent and thisResponseExceptionRouteTag. Elsewhere they are AdvancedSoapHeader and username, useWSA and secondaryNS, or thisRequestHasSecurityHeader and thisRequestRemoveNamespaces. Someone reading DeleteDocument or FetchPrivacyOption cannot tell what the values control, and a misread name makes it easy to pass the wrong one. I want these locals named the same way everywhere, after what they tell the helpers to do, with no change in behaviour.

DeleteDocument and FetchPrivacyOption each set up a few locals that only matter on the OperaCloud path. The boolean thisSilent, which is false in both, goes to BuildFullXmlMessage together with the request payload tag and the primary node tag. The string thisResponseExceptionRouteTag goes to SortXmlResponse with the response payload tag. It is empty in DeleteDocument and "PrivacyOptionList" in FetchPrivacyOption. Neither name says what the helper does with the value. "Silent" suggests suppressed logging, and "exception route" suggests error handling. From the way the values are used, the boolean really decides whether the outer request node is removed. The string really names the response node just inside the payload element that SortXmlResponse should cut down to.

The problem reaches beyond this file. AssignRoom and ReleaseRoom pass that same second response argument in a local called username, which is plainly wrong. The GuestRequests code calls its boolean thisRequestHasSecurityHeader, and a comment there explains the header in terms of that flag. The list-query code uses useWSA and a run of secondaryNS, thirdNS and so on. Each name points a reader at a different and mostly false idea of what the argument does. So I want one vocabulary across all the callers: removeOuterRequestNode, outerMostRequestNode, secondOuterMostRequestNode, outerMostResponseNode and secondOuterMostResponseNode. I should check these against the helpers' parameter meanings before settling on them.

I could rename the helpers' parameters and leave the callers alone. That fixes nothing at the call sites, though, and the call sites are where people read and edit the values. I could also inline the literals into the calls, but the comments near these declarations stress keeping each payload tag paired with its node value. Named locals next to each other keep that pairing visible. So the fix is a pure rename of the locals in each method, and every value stays exactly as it is. In this file that means false for the boolean in both methods, "" for DeleteDocument's response node, and "PrivacyOptionList" for FetchPrivacyOption's. The payload and primary-node tags keep their current names.

The other callers need the same treatment, and the GuestRequests comment about the security header should be reworded. With the flag renamed, that comment should no longer tie the header to the boolean. It should say instead that BuildFullXmlMessage builds the header from the username and password. Probably more callers use these helpers, and I need to search for every BuildFullXmlMessage and SortXmlResponse call so no method keeps an old name. The Opera (non-Cloud) path builds its envelope through the generated client and never reads these locals, so it is untouched.

Since nothing should change in behaviour, a test should pin the outputs. For DeleteDocument and FetchPrivacyOption on the OperaCloud path, it should check that the RawRequest text from BuildFullXmlMessage is byte-for-byte the same as before. It should also check that a sample raw response cut down by SortXmlResponse still deserialises into the same DeleteDocumentResponse. The empty response-node case and the "PrivacyOptionList" case should both be covered, because those two values differ between the methods and are the easiest to swap during a rename.